The preload scene sets up two tables that no longer fit the game. First, each ghost type has too few difficulty rows: the debug list offers levels 1 to 16, so picking a higher level finds no stats. Every ghost type needs a row for each of those sixteen levels. Second, the rank star thresholds are off. The stars the calls award should add up exactly to what reaching the last rank takes, and no rank should ask for more stars than the rank display can show. Today the top rank asks for more than that.

In the difficulty setup, each ghost type gets an array sized by Levels, which is 5, and the loop fills that many DifficultyStats rows. Levels is shared with other parts of the file, so I don't want to change its meaning. The debug list lets you choose levels 1 to 16, and any level past 5 would have no row to read. I'll add a separate GhostLevels constant set to 16 and use it for both the rows array size and the loop bound. The health base (300 for StayPuft, 100 otherwise) and the per-row stats stay as they are, so the extra rows follow the same pattern. Where else Levels is used still needs a look, to be sure none of those places actually meant "ghost difficulty rows".

In the mission controller, starsToLevel is currently 3 + i for the six ranks, giving 3, 4, 5, 6, 7, 8. The first five add up to 25, but the calls hand out 27 stars, so a player ends up with stars the ladder can't account for. The last value, 8, is also more than the rank display's 7. A formula won't give both properties, so I'll use an explicit table: 3, 4, 6, 7, 7, 7. The first five add up to 27, and no entry goes above 7. The names, the pettyCashReward of 250 × (i + 1) and the busterBucksReward of i + 1 don't change.

A test should check three things. Every ghost type should have 16 difficulty rows, and level 16 should resolve. The starsToLevel values before the last rank should add up to the calls' star total. No starsToLevel value should be larger than what the rank display can show.